The read-only view for the Examination Document Pack surface is hard to read and maintain. Its names say nothing (dt1, ar1, bManf, pnrpt, ct1, vlogs), a lookup result is held in a variable called divideResult, and bare numbers stand in for the candidate user type (5), the action types (1 and 6) and the date display types (2 and 3). I want the code to use meaningful names and the project's existing named enum values, matching the form and grid code for the same surface, without changing what any user sees.

The view method loads active fields ordered by sequence into dt1 and every stored value for the current item into ar1. It converts dt1 into fieldlist and then walks the fields, filling labels from the first ar1 row whose surfaceFieldID matches. Access checks compare userType against 5, so a type-5 account is judged by its mimicUserType. Actions are classified by actionType 1 (Divide, Lookup) and 6 (Sum). Dates are formatted by surfaceDateTypeId 2 ("MMMM yyyy") and 3 ("yyyy"). None of this is wrong, but a reader has to reverse-engineer every number and name.

The worst spots are where a name actively misleads. In the lookup branch the value read from the source field goes into divideResult and then into CalculateLookup, so it should be lookupVal. In the BodyMap branch the loop variable over oSurfaceFieldData rows is called tField, the same name used for oSurfaceField objects a few cases earlier; I will call it data to match every other loop over stored values, and rename bManf to bodyMapData. Elsewhere, dt1 becomes fieldTable, ar1 becomes arrSurfaceFieldData, pnrpt becomes repeaterDiv, ct1 becomes child and vlogs becomes visitLog. The explicit (Control) cast on pnlSurfaceView.FindControl is redundant because FindControl already returns Control, so I drop it.

For the numbers, I will use the enums rather than add local constants, because the sibling code for this surface is being moved onto the same values. The form's MaintainActiveTab switches its type-5 checks to enumUserSecurityLevel.CANDIDATE, and the grid replaces GetHashCode calls with plain (int) casts on pNums.ActionType and pNums.FieldType. This file already casts pNums.ActionType.MathmaticalSymbol and Aggregation to int further down. So the two access checks use (int)enumUserSecurityLevel.CANDIDATE, and the action loop uses (int)pNums.ActionType.Calculation and Aggregation. The date formats compare against pNums.SurfaceDateType.MonthYear and Year. I still need to look at how SurfaceDateType is declared, since surfaceDateTypeId is compared to it with no cast. That only compiles if it is a class of int constants or if the property is itself typed to that enum.

The main risk is that the named values are not the numbers they replace. I need to confirm that CANDIDATE is 5, Calculation is 1, Aggregation is 6, and MonthYear and Year are 2 and 3. The comments already tie Divide and Lookup to action type 1 and Sum to type 6, so those are the anchors. If any value differs, the rename quietly changes who sees the edit button or how dates print. The btnEdit rule and the group/section visibility rule must keep the same shape, with only the literal replaced.

Renaming ar1 touches every case that searches stored values: text, lookup dropdowns and radio buttons, dates, checkboxes, dropdowns, text areas, read-only text, grid text, images and BodyMap. I have to catch each foreach so none keeps the old name. The form and grid files get the same treatment, and the view's group-box loop renames tgboxes to groupBox with the same redundant cast dropped. Comments that mention old names, like num in the form, move with them.

Since behaviour should not change, a test should pin the current output. A type-5 user with a high mimicUserType sees the edit button while a low one does not, and any other user is judged by userType alone. Sum only matches under the aggregation type, and Divide and Lookup only under calculation. A date field renders as "MMMM yyyy", "yyyy" or "dd/MM/yyyy" by date type. A lookup read-only field still shows the CalculateLookup result for numeric, decimal and text sources.